The diagnostics panel in the embedded chat is mostly broken. Almost every turn-loop event falls through to the generic fallback, so rows lose their severity, tool names and concise summaries. Cost estimates also never appear on iteration or turn rows. The hub's envelope carries event types as PascalCase class names such as IterationCompletedEvent. The summarizer still matches the older snake_case names. Diagnostic entries should recognise the names the server actually sends, so warnings, errors, tool rows and per-turn cost show up again. It should also be easier to build an entry without supplying tool identifiers.

Right now `DiagnosticEntry` builds its severity, summary, tool name and tool-use id by switching on the envelope's `eventType` inside `SummarizeFromEnvelope`. It also appends a cost estimate when pricing is known and the type is one of two values. Every comparison uses snake_case strings: "iteration_started", "iteration_completed", "text_delta", "tool_use_started", "tool_use_completed", "tool_progress", "tool_use_live_preview", "form_opened", "form_submitted", "form_cancelled", "turn_completed", "turn_failed" and "max_iterations_exceeded". The new contracts for the hub's `ReceiveTurnLoopEvent` document each payload against a PascalCase type name: `IterationStartedEvent`, `TextDeltaEvent`, `ToolUseStartedEvent`, `TurnCompletedEvent` and so on. `ChatViewModel` already listed "ReasoningDeltaEvent" beside the snake_case names in its noisy set. That suggests the wire format moved and the summarizer never followed.

So the cause is a plain string mismatch. None of these cases match, and the cost branch never fires. I could accept both spellings in each case label. That would keep things working against an older server. But it doubles every label and hides which form is canonical, and `ChatViewModel` is dropping "reasoning_delta" from its noisy set at the same time. I'll keep one vocabulary: the PascalCase names that the contracts name.

I'm renaming every case label one for one and leaving the bodies as they are. The cost condition changes in the same way, to `IterationCompletedEvent` or `TurnCompletedEvent`. Its comment keeps the point that the turn-level estimate covers the whole turn. The severities stay put. The form-opened and form-cancelled rows remain Warning. The turn-failed and max-iterations rows remain Error. Everything else is Info, except that a tool-use completion whose `isError` is true gets a different severity. Payload field reads still use the camelCase keys, and the note that PascalCase-only token fields get no cost suffix still applies. That matches the default web serialization of the new payload records, but it should still be checked against the hub's JSON options.

I'm also giving `ToolName` and `ToolUseId` default values of null in the record's primary constructor. Many rows carry neither, and callers can then build an entry without passing two trailing nulls. A positional call that already passes both still compiles unchanged.

Other places probably match on the same strings. `ChatViewModel`'s `NoisyEventTypes` is being updated. Any dispatch on incoming events in the view model or components, and any persisted `ChatEventDto.EventType` data, still need a look. Historical rows stored with snake_case types would now fall into the default branch. That is probably acceptable for diagnostics, but I should check whether replay of stored events relies on the summarizer. Event types the switch doesn't handle, such as `TurnCancelledEvent`, `ReasoningDeltaEvent`, `ToolUseImageEvent` and the mutation-review events, keep going to the fallback. Any new handling for them is a separate decision.

Tests should feed the summarizer envelopes with the PascalCase types. They should assert the severity for each: Warning for `FormOpenedEvent`, Error for `TurnFailedEvent` and `MaxIterationsExceededEvent`, and the error-versus-success split on `ToolUseCompletedEvent`. They should check that the tool name and id come through on tool rows. They should confirm that a cost suffix appears on iteration-completed and turn-completed rows only when pricing is given. One more test should pin that a snake_case type no longer gets the specific summary, so that a regression back to the old names is caught.